Renaming a parameter or alarm in a project can fail when a tag on the item has no sub-tags. Separately, the cleanup that drops undefined or duplicated tags misses one marked for deletion if it sits first in the list. Renames should succeed, and no marked tag should remain.

UpdateVariableNameInTags walks an EDF tag tree recursively. It returns early when the tag itself is null, and it updates VarList. Then it loops over EDFTag.SubTags with no check. A leaf tag whose SubTags is null makes the foreach throw. The rename path then probably breaks for items like a newly created parameter or alarm. I'll guard the loop with a null check on SubTags. I won't change how tags are built, because other code probably creates tags with null SubTags too, and the recursion should cope with that either way.

The removal loop for "TO_BE_DELETED" counts down from tags.Count - 1 but stops at i >= 1, so index 0 is never checked. A marked tag in first position survives. The bound should be i >= 0. Tests should rename a parameter and an alarm in a fresh project and assert success. They should also check that a leading tag marked for deletion is gone afterwards.